Building a query's base URL fails when the board's net.tcp URI has no explicit port. The lookup breaks instead of producing an HTTP or HTTPS address. Separately, the repository metadata list cannot be XML-serialized as an attribute. Both should work so metadata can be built and persisted.

Right now the host is pulled from the trimmed URI with a pattern that requires a colon and digits before an optional trailing slash. A URI like net.tcp://server/ therefore doesn't match. Then match.Groups[1].Captures[0] is read with no success check, so it throws. I'll make the port group optional and non-capturing, and make the host capture lazy. Otherwise the greedy (.+) could swallow ":port" into the host whenever a port is present. Tests should cover a URI with a port, one without, both with and without a trailing slash, and surrounding spaces. Each should yield only the host, combined with the HTTP or HTTPS port from boardApi.

RepositoryMetadataList is a List of complex objects. XmlSerializer can't map that to an XmlAttribute and will probably throw when the serializer is built. Marking it XmlElement is the straightforward fix, since DataContract serialization is unaffected. A round-trip XML serialization test should pin this down.